The test harness has two identical helpers that turn a sprite into a display name, returning "none" when the sprite is null. One is a protected helper on the GameTest base class. The other is a private helper on Scene that feeds its status summary. Keeping both means the rule for naming an empty HUD sprite could drift between the scene summary and the test assertions. I want one shared definition of how a sprite's name is read. The combat tests' HUD assertions should use it, and they should keep asserting exactly what they assert today.

Right now GameTest carries a protected static Name(Sprite) that returns sprite.name, or "none" when the sprite is null. Scene has a private static Name(Sprite) with the same body, which it uses to build its status string for powerupHUD and powerupHoldHUD. The combat tests call the GameTest version. They check for "BeamLaser" and "Frozon" on powerupHUD and powerupHoldHUD, and for "None" once a powerup ends or the held slot is cleared. So the same null-handling rule exists twice.

Scene is the natural home, because it already owns the HUD references and builds the summary from them. I'll make Scene.Name public and delete the helper from GameTest. I could instead keep the base-class method as a thin forwarder, but that still leaves two entry points to the same logic. The callers in CombatTests then change to Scene.Name(...). That covers the BeamLaser powerup test and the Frozon test, including the WaitUntil that waits for the held sprite to become "BeamLaser". The unqualified calls inside Scene's own summary keep resolving to the same method, so that output doesn't change.

One edge case needs keeping in mind. The null fallback returns lowercase "none", while the tests expect "None", which is presumably the name of an actual sprite asset assigned when the slot is empty. The behaviour stays exactly as it is, so none of these assertions change meaning. Once the base helper is gone, other test classes that inherit GameTest may still call Name, so I need to search for remaining callers and switch them to Scene.Name. The existing combat assertions on sprite names, together with a clean compile, are enough to confirm the move changed nothing.